The Reset Warnings button in the Poker Scramble options writes the custom-scoring warning flags under the old "TimWin's Game Suite" registry name. The suite now stores its settings under "ZalbeVan's Game Suite", so resetting should turn the warnings back on under that name.

Right now cmdResetWarnings_Click calls SaveSetting twice, with application name "TimWin's Game Suite", section "Poker Scramble Warnings", and keys "Custom Scoring On" and "Custom Scoring Off", storing CStr(True) in each. The main game form's save-on-close code is moving its high scores, window sizes, stats, options and tip number to "ZalbeVan's Game Suite". The labels already present the game as part of ZalbeVan's Game Suite. If this button keeps the old name, it writes the flags to a registry location the rest of the suite no longer uses, so the reset probably does nothing the player can see.

The fix is to change only the application name and leave the section, key names and values exactly as they are. Whatever reads these warning flags probably also needs to use the new name, and I'll check that. Warnings already stored under the old name are not carried over. A test should confirm that clicking the button leaves both keys reading "True" under "ZalbeVan's Game Suite".